The credit score tile view model that builds the payment-history description paragraphs and the chart data and legend no longer lines up with the observable item models it fills. It still sets the old member names for paragraph text, chart item label and percentage text, and legend color and label. Those names probably no longer exist, so the tile cannot build or show its content. The tile should fill these items using the models' current member names, with the same text and values. It should also be ready to use the credit score widgets' analytics names.

Right now the view model adds four ParagraphItem entries to ItemsDescription, each setting Paragraph to a fixed sentence about payment history. The chart helper takes a label, value, percentage label and color. It adds a DataItem to ChartItems with Label, Value and PercentageLabel, then adds a GraphLabelItem to GraphLabels with GraphColor and Label, and finally adds the color to ChartColors. The shared observable models have probably been renamed to a more general vocabulary: paragraphs and legend entries use Description, chart items use Name and ValueWithPercentage, and legend entries use ItemColor. That leaves this file pointing at members that are gone.

I could add the old names back onto the models as alias properties, but that would leave two names for the same data and make bindings unclear. It is better to move this consumer to the new names. The mapping is direct: label goes to Name and to the legend's Description, percentageLabel goes to ValueWithPercentage, and color goes to ItemColor. Value and the ChartColors call stay as they are. The paragraph text stays word for word. I still need to check that the views bound to these items use the new property names, because a stale binding would fail silently and leave the text or color blank instead of breaking the build.

I am also bringing in the Core.Constants namespace. It now holds the credit score analytics names, such as the widget button tap and the key factor expand and collapse events, so this tile can refer to them when tracking is wired in. A test should confirm that ItemsDescription holds four paragraphs with the expected Description text. It should also confirm that one call to the chart helper fills Name, Value and ValueWithPercentage on the DataItem, fills ItemColor and Description on the GraphLabelItem, and adds the color to ChartColors.